The help affordance on the editor's configuration blocks has no test coverage. Blocks that offer help should visibly react when the pointer moves over their help label and should respond to a click, while blocks without help should stay unchanged. Regressions here currently go unnoticed.

The test class already has helpers: Blocks(_root) lists the rendered blocks, Raise invokes protected handlers such as OnMouseEnter, and Click simulates a click. What it lacks is a check on the help label at the top of each block. In the fixture, the first block is probably one that carries help text and the third is one that does not. The label I need is the first child of each block's first child control, and it is probably a Label whose Image indicates whether help exists. I want to test what the user actually sees, so I will assert on the image rather than on any internal flag.

I capture both images before hovering. Then I raise OnMouseEnter on both labels. The label with help should switch to a different image, so I use NotSame. The label without help should keep the same instance, so I use Same. Comparing references is enough because a highlighted icon has to be a different Image object. Last, I click the help label. This only proves that the click path runs without throwing. The fixture's block order still needs checking so that indices 0 and 2 really mean with help and without help.